The main window's tab strip has no captions: every tab (Strategy, Track, Best laps, Timing, Vehicle, Rival, Setup, Career, Statistic, RacePrep, Benchmark) shows as an empty header, so users cannot tell which tab is which without clicking through them. The Statistic tab's top-speed ranking shows one unlabeled column and no driver or position data, so the ranking is unreadable. Every tab should carry a clear name, and the ranking should show each driver's position, name and top speed. Clicking the speed header should still work as before. The setup number label should start out empty.

Each Build…Tab method creates its TabItem with a bare constructor and then hands it to AddPage together with its PreviewMouseDown handler, or null for the Benchmark tab. Nothing sets a Header anywhere in these methods, so the tab strip renders blank buttons. The handlers are wired, so the tabs respond to clicks, but a user cannot see what they are choosing. The fix is to give each TabItem a short caption when it is created: "Strategy", "Track", "Best laps", "Timing", "Vehicle", "Rival", "Setup", "Career", "Statistic", "RacePrep" and "Benchmark". An object initializer keeps each change to a single line. I could instead set headers inside AddPage, but it has no name to work from. Passing a title through it would change its signature for every caller, including the Benchmark tab, which passes null for the handler. A string Header is the simplest option and does not interfere with the preview handlers.

The Statistic tab is the more substantial gap. Its GridView has exactly one column, and that column's Header is a GridViewColumnHeader with no Content and no DisplayMemberBinding. So the list shows an empty header and nothing readable in the rows. The existing comment explains why the header is an object rather than a string: it carries the lvUsersColumnHeader_Click handler, and a plain string would lose it. I keep that object, give it Content "Top Speed", and bind its column to topSpeed. In front of it I add plain-string columns "Pos" and "Driver", bound to DriverPos and DriverName. Those two need no click handler, so strings are fine there. The comment should now say "the speed column" rather than "the only column". The binding paths must match the property names on whatever objects fill lst_raceStatsTab, including the lowercase topSpeed. I still need to check that class, because a misspelled path fails silently and shows an empty cell instead of an error.

The sort handler is a related risk. If lvUsersColumnHeader_Click reads the clicked header's Content, or the column's binding, to decide what to sort by, then giving it content and adding columns could change its behaviour. I need to read it to confirm it still sorts by speed.

For lb_SetupNumber, I stop using AddLabel and place a Label whose Content is explicitly "". I don't know exactly what AddLabel leaves in Content; probably null. The setup code likely reads or compares this label's content, and starting from an empty string avoids a null showing up there before a setup is loaded. The other labels in that group stay on AddLabel.

Two small robustness fixes elsewhere go with this, because labelled tabs make these paths easier to reach early. The race-prep length calculation now falls back to raceLapLength when the typed text is not a number, instead of letting int.Parse throw. CareerDatabaseLoad now skips loading when the command is empty, which happens before a season or item is chosen. Its doc comment is updated to match.

A test should build the window and check that every tab's Header equals its expected caption. It should check that the Statistic GridView has three columns in the order Pos, Driver, Top Speed, with the bindings above, and that the third header is still the GridViewColumnHeader with the click handler attached. It should confirm lb_SetupNumber.Content is "" right after construction. Finally, it should load a sample list into lst_raceStatsTab and check that position, name and speed all appear.